When a save holds fewer juicer entries than the scene's mixer list, loading juice data throws and the load aborts. This is likely after juicers are added to a game update. The bundle "buy all" price can also go negative when owned juicers are worth more than the bundle, which would pay the player. Loading should tolerate shorter saves, and the price should never go below zero.

LoadJuiceData walks every index of mixer and reads SaveData.Instance.juice[i] at each one, so any save shorter than mixer throws out of range partway through. oldList is mixer itself, so entries copied before the throw are already overwritten. I bound the loop by both counts. Scene entries past the end of the save then keep their inspector values, which is the sensible default for newly added juicers. The doc comment has to say this instead of demanding a long-enough save. A save that is longer than mixer was already handled, because the loop stops at mixer.Count. The other managers get the same bound, and Store_Manager needs it at each nesting level.

In the bundle purchase, coinsAmt is reduced by the Coin_Price of each juicer already owned. If enough are owned, it drops below zero, and buying would then add coins. I clamp it at zero before the Buy handler is wired, because that closure probably reads coinsAmt. Tests should load a save shorter than the scene list without throwing and confirm the tail stays untouched. They should also check that the bundle price bottoms out at zero.